The licence status says nothing about whether a stored licence actually counts. The licence manager's status lists every row in the licence table for the product, and the main program does not read its licence at start. It only shows a fixed hint pointing to the licence manager. A row that was never imported from a signed licence file, or one that has expired, is listed like any other. Each listed licence should say whether it is valid, and the report should say when none is. Licence tables from earlier builds must keep working.

At the moment `License_Status` selects GUID, licensee, expiry date and workstation count for the product, ordered by `GueltigBis`, and prints them. It never states whether a row is valid. `StoreLicense` parses the file and rejects it in every case: unsigned files with one message, signed files with the message that the signature cannot be verified. So nothing is ever written through it. The table has no place for the text a licence arrived in. Once a row exists, nothing ties it back to a signed file, and the status cannot tell the two kinds of row apart.

The root of the problem is that the table holds only the extracted fields. I want to keep the full signed licence text next to them in a new `Lizenztext` column. The status can then judge each row from that text, together with its expiry date. I also want a single shared function that decides whether a licence text verifies. `StoreLicense` uses it before inserting, and `License_Status` uses it when reporting, so the two cannot disagree. The alternative of trusting the stored fields, or a flag set at import time, would mean the status repeats whatever the table says. The issuer's public key stays out of these sources, so here nothing verifies. Tests can therefore pin only the not-valid side.

Schema comes next. `CreateBataBaseStructure` gets the new column in its `CREATE TABLE IF NOT EXISTS`. That statement does nothing on a table from an earlier build, so a separate `ALTER TABLE ... ADD COLUMN IF NOT EXISTS Lizenztext TEXT` follows it. `CheckDataBaseStructure` should then look in `information_schema.columns` for that column, not merely in `tables` for the table. An old table then counts as incomplete until it has been upgraded, and its message should say "oder ist unvollständig".

In the status, each row is valid only if its text verifies and its expiry date is null or `>= Today`. A null expiry still shows as "unbegrenzt". A null text is treated as empty, which never verifies. Each entry gets a line saying it is valid or not, and the function counts the valid rows. When the table is empty, the existing "keine Lizenz für" message stays. When rows exist but none is valid, the report appends that there is no valid licence for the product.

The main program needs the count without parsing text. So I expose it as a read-only `ValidLicenses`, set by the last `License_Status`. The new `ReadLicense` on the application side uses it to decide whether to raise a message at start. The fixed `LicenseInfo` default of the version object probably has to become empty, so the read result replaces it. In `StoreLicense`, after verification, the fields come from the elements named like the table's columns. A missing `GueltigBis` becomes DBNull, the workstation count goes through `Val`, and `DatumImport` is `Now`. The original text is stored as well. A duplicate GUID would raise on the primary key, and I still need to check how the callers handle that.

Tests should cover several cases. Starting with no licence database configured should give the "keine Lizenzdatenbank eingerichtet" reason. An empty licence table should name no licence for MultiBaseCS. A row inserted by hand, without licence text, must show "Die Lizenz ist nicht gültig" plus the "keine gültige Lizenz für MultiBaseCS" line, both at start and in the licence manager's `txtDataBaseStatus`. A table created with the old column set must gain `Lizenztext` through `CreateBataBaseStructure` and then pass the structure check.